The test fixtures build the ConfettiGun and Fireflies objects (and, in other test files, Sky, Party, Beach and others) without an Animator on them. These behaviours now expect one on their own GameObject, so the tests should give each an Animator and keep reflecting real scene setup.

Right now the fireflies test setup adds a ConfettiGun to the "Gun" GameObject and a Fireflies component to its own object. Neither object gets an Animator, even though the gun object already carries a FirefliesMotion. If these components probably now look up an Animator on their own GameObject, for example with GetComponent in Awake or Start, the fixtures would fail or hit nulls. The same gap shows up across the suite: Sky, Snakes, Beach, Congas, ForestGuitars, Party, CloudColors, and the Rift scene in the program setup.

I'll call the existing World.Animator helper on gun.gameObject and fireflies.gameObject right after each is created. That matches how the other tests attach one, like sky.TubeManAnimator, and keeps the setup to one line each instead of building controllers by hand. I'll add it before fields are assigned, so it is present by the time any lookup runs. A test should pin down that Build completes and each component finds its Animator without errors.